Vehicles whose wheels have no off-road skidmark renderer throw a null reference exception every frame their skidmarks update, because the off-road renderer is used unconditionally. The off-road trail should be treated as optional: when it is missing, the normal skidmarks should still be drawn and nothing should throw.

UpdateSkidmarks checks that _skidmarks exists before doing any work, but then calls AddPoint on _offRoadSkidmarks without any check. Its own doc comment even notes that the off-road renderer is used without a null check. When a wheel ends up without an off-road renderer, which is probably a legitimate setup for some vehicles or surfaces, the call throws. The exception fires before the regular _skidmarks.AddPoint call, so normal skidmarks stop appearing as well.

The smallest fix is a null-conditional call on _offRoadSkidmarks. The off-road point is simply skipped, and the regular skidmark still gets the same position, rotation, normal and dynamicWidth. I prefer this to adding the off-road renderer to the early-return guard, because that guard would suppress the regular marks too. I also update the summary so it describes the off-road renderer as optional. A test should run UpdateSkidmarks on a wheel with _skidmarks set and _offRoadSkidmarks null, and assert that it does not throw and still adds a point to _skidmarks.